The Spirodoc family archive parser no longer matches the shared device and trial model. It still uses old enum member names for communication types, pre/post dose codes, units, smoking status, ethnicity, test phases, trial types and parameter codes. It also uses the old two-argument completion event arguments. As a result the project does not build and no archive from these devices can be parsed. The parser should compile against the current model and map device values to the same meanings as before. Subclasses and tests should be able to reuse or override its record layout and parameter lookup.

The Spirodoc family class reads a raw archive, walks records, and builds patients and trials from protocol fields. Every enum it touches comes from the shared model, and that model now uses different names. Examples are CommunicationType.USB and BluetoothLowEnergy, PrePostTrialCode.Pre and Post, MeasureUnitCode.cm, kg, inch and lb, SmokingStatus.Non_Smoker and Former_Smoker, TrialTypeCode.VC, and ParameterCode.FEF2575, TV and RR. The sibling parser files are being moved to the same names in the same pass (Spirometry becomes FVC, SVC becomes VC, CALIBRATION becomes Calibration). This file would otherwise be the one that breaks the build. ArchiveParsingCompleteArgs now takes a third argument. Both completion paths pass null for it for now. What that argument carries, and whether a failure path should fill it, still needs a look.

I could add aliases in the model, or put a translation layer in front of the parser. That would keep two vocabularies alive in a library that other parsers already use under the new names. Renaming at each use site keeps one set of names. It also lets the compiler find every use, so I fix the references and keep the logic as it is.

The renames are not all one-to-one in spelling, so I go by meaning for each one. The old GenericDevice checks decide the two-second oximetry step, the 20 versus 10 byte in the compressed points header, and taking the residual archive as-is with StructureVersion set from the device protocol. Those checks become BluetoothLowEnergy, which is probably the same transport under its new name. The USB header branch listed Usb and Wifi and now lists USB and FromFile. I want to confirm that FromFile is the member the callers pass when an archive is loaded through that path. PROGPRE equal to 0 still maps to the first code, now Pre, and non-zero maps to Post. The phase bits keep their decoding, with Rest becoming Baseline and Work becoming Exercise. In the ethnicity lookup, Unknown becomes NotSpecified, including the default and the 0x20 case, while the default for unmatched top bits stays Caucasian. In the device constructor, an Unknown endianness still defaults to BigEndian.

Alongside the renames, some visibility changes. GetUsbArchiveRecordStructure becomes internal virtual and GetParameterCode becomes protected virtual, so a derived device can supply its own record layout or parameter table. GetFormattedParameterArray becomes protected so subclasses can reuse it. The VC parameter table keeps its special case for MinispirLight and ONEFLOW.

Other parts of the solution also need updating. The other device parsers, the BLE test parsing, the calibration parser, and any callers that construct ArchiveParsingCompleteArgs or switch on the old enum names all need to move together. The compiler will list them.

A test should build a small protocol-0 archive by hand for a Spirobank-type device. It needs a header that points at one main FVC record, a NEXTREC link, the four-byte end mark, and words written low byte first. It should then check what the parser produces. That covers the visit date and time, birth date, height and weight, gender, the patient's name, the cod_ID, smoking status, the FVC trial with Pre, and the device on the trial. It should also cover the endianness default and the completion event, and a variant such as a different last name or FLTEST value to show that the fields are actually read from the bytes.